The company and employee account import (WLFirma, WLPersonal) writes account types as BANK and POST, and the account type enum does not accept those names. The import should map them to the existing bank and postal types, and every name for a type should show the same localized description.

The enum already gives one value several names. BarAuszahlung, Postcheck and Bankkonto alias Bar, Post and Bank for the company account code, and KundenKonto and Unbezahlt get their own numbers. The import names BANK and POST are probably parsed by name, and the default Enum.Parse is case-sensitive, so they do not match Bank or Post. I could parse with ignoreCase or map the strings in the import code. Adding two more aliases matches how the enum already handles the company account code's names, and it keeps that mapping in one place. BANK and POST share the values of Bank and Post, so the numbering does not change.

With several fields sharing one value, reflection on that value can land on any of its aliases, for example through ToString or a description lookup. So every alias carries the same LocalizedDescription key: KontoArt_Bar, KontoArt_Post or KontoArt_Bank. Then the text shown does not depend on which name is picked. Enum.GetValues and name listings will return more entries, so any dropdown built from them still needs a look for duplicates. Tests should check that parsing "BANK" and "POST" gives Bank and Post, that the description for each value is the same whichever alias is used, and that KundenKonto and Unbezahlt keep 6 and 7.